The static helpers on TreeNodeSerializer that write PDF content-stream text have names that do not say what they do. OrderPlugin writes a string to a stream, ShowDatabase writes one or more numbers, and DetachMenu writes a color. Anyone reading the content-stream rewriter, the form field appearance builders or the ink annotation code has to look up each helper to follow what reaches the stream. These helpers should have names that describe what they write. The bytes written to every content stream must stay exactly as they are today.

In this content-stream rewriter, operator text that is not copied from the source goes to the output through TreeNodeSerializer.OrderPlugin. That covers the newline after a copied inline image, the XObject name and operator text after an image is clipped, and the text-array operator after MenuItemConverter has written the array. WriteLineMove mixes two helpers. For ShowText4 it writes a space, the word spacing through ShowDatabase, "Tw ", the character spacing through ShowDatabase, and then "Tc". For any operator other than ShowText it also writes " T* ". The form field appearance builders and the ink annotation code use the same helpers, and the ink code also calls DetachMenu with a double buffer, offset, length and a boolean to set the line color.

The trouble is only the names. Nothing in OrderPlugin, ShowDatabase or DetachMenu says "write a string", "write numbers" or "write a color", so every call site reads as something other than what it is. I am renaming them to WriteString, WriteNumbers and WriteColor. Each new name states what goes onto the stream, and it also matches the stream Write calls that sit next to them, such as the raw textBytes and content writes in the form code.

I could keep the old names and add well-named wrappers that forward to them. That would leave two names for each operation and invite new code to keep using the old ones. A straight rename with every caller updated is cleaner. No behavior changes: the arguments, their order and the surrounding logic stay identical, and only the method identifiers differ.

ShowDatabase is called with a single double (state.WordSpacing), with a double array, and with two separate doubles (horizontalOffset, verticalOffset). So every overload has to move to WriteNumbers together, or some calls will fail to resolve or bind to the wrong overload. DetachMenu has one call shape that I know of, but I still need to check the whole project for other overloads and callers. Beyond this rewriter, the text-field and list-box appearance builders and the ink annotation appearance code all need their calls updated. The other files that use these helpers still need a search so nothing is left calling a name that no longer exists. If the helpers are visible outside the assembly, the rename breaks external callers, and that needs a decision before I go ahead.

Because the bytes must not change, a test should capture content-stream output and compare it to known-good bytes. Useful cases are a ShowText4 line with non-zero word and character spacing, where the order of spacing values and operators matters, and the inline-image copy path with its trailing newline. On the form side, a text field appearance and a multi-item list box appearance cover the numeric pair followed by operator text. An ink annotation with a color and several points covers WriteColor and the per-point move and line writes. Each should produce exactly the same stream as before the rename.